When I delete a manual value on the device and the value list then refreshes from the archive before I upload, the deleted value can come back, and the server copy can overwrite what I had locally. After that, the upload may not delete it on the server either. A value I deleted on the device should stay deleted locally until the deletion is pushed, and the upload should then actually delete it on the server. Otherwise the list shows values I removed, and the server keeps them.

Both fetch paths, for a set of variables and for a single variable, take the repository lock. Each one asks _processValueRepository.Get for the cached values of the requested ids and resolution, then passes them with the online values to Reconcile. A locally deleted value is probably not returned by Get, since it is meant to disappear from the view. So during reconciliation the online copy of that value has no cached partner, and it is probably taken in as a fresh cached value. That resurrects the deletion before it has been uploaded. Reconcile already guards local edits: when both sides exist, it loads the server content into the cached instance only if the value is not ChangedLocaly. Deletions get no such guard.

My fix is to add to cachedValues the unsynchronized values from GetUnsynchronizedValues that are DeletedLocaly and match the resolution and the requested variable ids. The deleted value then pairs with its online counterpart. I also extend both matching-pair branches in Reconcile so that a DeletedLocaly value is not loaded from the server, just as a ChangedLocaly one is not. I prefer this to changing Get itself, because other callers probably rely on Get hiding deleted values. Pulling them in only for reconciliation keeps the effect narrow. The filter on resolution matters, because the same variable can have cached values at other resolutions, and those must not be mixed in.

The upload path has a related problem. deletedValues is a lazy Where over DeletedLocaly. DeleteArchiveValuesAsync resets the synchronization flags, so any use of deletedValues after that call re-evaluates the filter and finds nothing. Whatever handles the deleted set afterwards then silently does no work. Making the list concrete with ToArray before the call fixes that. I should check whether datachanged has the same pattern with ChangedLocaly. It is only used before ChangeArchiveValuesAsync, so it is probably fine.

A test should edit one value and delete another, let a refresh hit the archive, and check two things: the deleted value does not reappear, and the edited value keeps its local content. It should then upload and assert that the server holds the change and no longer holds the deleted value, and that nothing remains unsynchronized.